The command-line branch that derives the output file name uses four string locals named ss1 through ss4. Nothing in those names says which one is the .mp3, .wav or .pcm extension and which is the "_c.wav" output suffix. Anyone touching this logic has to trace each use to follow it. The names should state their purpose, and program behaviour must stay exactly as it is.

When one argument is given, the code sets inputFile to args[0]. It then checks whether the name ends with ".mp3", ".wav" or ".pcm", comparing with StringComparison.CurrentCultureIgnoreCase. If one matches, it cuts that many characters off the end and appends "_c.wav" to build outputFile. Anything else falls to the branch commented as a wrong command-line suffix. The logic is fine. The trouble is that ss1–ss4 are opaque, and ss4 plays a different role from the other three, which the names hide. That is an easy place to mix them up later, for example subtracting ss4.Length by mistake.

I am only renaming: mp3Extension, wavExtension, pcmExtension and outputSuffix. I could have folded the three branches into a loop over an extension array. That would change the structure and the order of checks, though, and this cleanup should stay a rename I can check by eye. The same goes for turning them into class constants. These strings are used only in this block, so I keep them local.

The string values, the comparison mode and the branch order all stay the same. A file like "a.MP3" should still map to "a_c.wav", and an unknown extension should still reach the error branch. The variables are locals, so nothing elsewhere needs to change. A quick test should cover each of the three extensions in mixed case, plus one unsupported extension.